A biometric terminal asking for the users who still have a meal to collect today gets everyone with a pending meal in the current period, at any canteen. It should list only users whose pending meal is at that terminal's own canteen, so nobody is served at the wrong place.

The method builds refeicoesQuery by calling DORefeicao.GetRefeicoes for today's date, filtered by periodoTurno and by "RefeicoesConsumidas < RefeicoesMarcadas". It then inner-joins users to that query. The canteen parameter is passed as null, so the query ignores where the meal was booked. The method already has a refeitorio variable in scope, which it probably uses to work out periodoTurno. The simplest correct fix is to pass refeitorio into the same GetRefeicoes slot instead of null. Filtering in SQL is better than filtering the user list afterwards. I still need to confirm that this argument position is the canteen filter, and how GetRefeicoes treats a null canteen.

The test should call SupremaRefeicoesParaConsumir twice. With the student's booked canteen, the result should include the student's ID. With a different canteen in the same period, it should not. This fixes the behaviour on both sides of the boundary.